PictBox_Paint creates, configures and disposes a solid black pen that is never used to draw anything. It adds clutter and a wasted allocation on every repaint. The unused pen should go, and the glyph grid should render exactly as it does now.

In PictBox_Paint, three pens are created: Apen (solid black), Bpen (dashed black) and Rpen (dashed red). Apen gets its DashStyle set and is disposed at the end, but nothing between those two points draws with it. The drawing code uses only Bpen and Rpen. So each paint allocates a GDI pen for no purpose, and the declaration suggests a solid line that is never drawn. This fits the wider tidy-up going on elsewhere, where redundant casts, null assignments and @ prefixes are being dropped.

The fix is to remove Apen in all four places: its declaration, its construction, its DashStyle assignment and its Dispose call. I could have wrapped the pens in using blocks instead, but that is a larger restructuring and not what this cleanup is about. I leave Bpen and Rpen as they are. Before removing it, I will search the rest of the method once more for any Apen reference. A visual check should confirm that the dashed grid and red lines look the same as before.